In freeze games, a blast that reaches a player who is already frozen still counts as a hit. That player gets frozen again, another freeze-and-shield sequence starts on top of the first, and the team scoreboard is updated a second time for the same player. Only players who are neither frozen nor shielded should be hittable. The scoreboard handling should also treat a score item with missing (null) state the same as an empty one rather than failing. This matters because repeated blasts on one spot currently skew scores and stack freeze timers.

When a freeze blast lands on a cell, the interactor finds the non-bot user standing there. It applies the hit if that user is on the cell, has no `frzShield`, the room's `frzTimer` is running, and `frzTeam` is not 0. `frzFrozen` is never consulted. So a player who is still frozen from an earlier blast counts as a fresh hit. The pool-thread work runs again: it walks the room's items, updates the team's `es_score_*` item, and starts another freeze and shield phase, which the comments say blocks for 5 to 12 seconds. Overlapping runs like that double-count the score and leave two timers fighting over the same player's state.

The smallest fix is to add `!frzFrozen` to the same guard that already checks the shield, so a frozen player is treated exactly like a shielded one and nothing downstream runs. I could instead bail out inside the queued work, but the hit decision already lives in this one condition and the comment above it describes it. Keeping the check there means no thread is queued at all. I'll update that comment so it says frozen or shielded players are skipped. One thing I still need to check is where `frzFrozen` gets set. If it is only set partway into the queued work, two blasts arriving close together could both pass the guard before either sets it.

In the four team branches, `ExtraData` is tested with `== ""` before it is defaulted to "0". A null value would skip the default and probably break the numeric handling that follows. `string.IsNullOrEmpty` covers both cases without changing anything for items that already hold a number.

This goes alongside the counter interactor fixes, where stopping a round now fires "game ends" and a restarted round does not keep an older countdown ticking. Tests should pin down three things. A blast on an already frozen player leaves the team's score item unchanged and does not restart the freeze. A shielded player is still skipped. A score item with no stored state starts counting from "0".